The map paint code can throw an index-out-of-range error when there are no area points yet. The filled-area check should skip the polygon quietly until at least four points exist and the polygon is closed, and never fault during drawing.

The guard is meant to bail out early when Area_point_num is 3 or less, but in VB.NET And and AndAlso share the same precedence and bind left to right. So the condition really reads as ((Area_point_num > 3 AndAlso Show_Area_calc) And Map_calibrated = True) And the lon/lat/alt comparisons. The non-short-circuit And still evaluates Area_point_lon(Area_point_num - 1) even when the count check is false. With zero points that index is -1, which throws during paint. With one to three points the indexing probably stays in range, and the final result is false anyway.

The smallest fix is to put parentheses around everything after AndAlso. Then the count check guards the whole rest of the expression, and the rest of the logic stays as it is. Turning every And into AndAlso would also work and is tidier, but the grouping makes the intent plain with the least churn. A test should paint with zero points, both with Show_Area_calc on and off, and expect no exception. It should also check that a closed polygon of four or more points still fills.